The game's main script has nearly all of its player-facing narrative text written inline: the intro card, item pickup toasts, door and hatch messages, the candle-lighting reveal, the centre-chamber sequence, the death and win cards, and the HUD objectives. A shared story data class already holds the random death lines and the win text, so the writing now lives in two places. The full intro card is even copied twice, once for first launch and once for restart. All story text should come from that one story data class, so writers can edit it in one place. What the player sees must not change.

Right now the controller builds its messages from string literals. The intro card's title, body and hint appear in full in two places: the startup path and Restart. The pickup branches in the interaction switch each carry their own Toast literal for the matches, candle, lantern, cellar key and pry bar. So do the cellar door, shelf, hatch and front door branches. TryLight has the parlour reveal, the centre reveal has one toast and two queued messages, and OnCaught has the entity death line and the dead-card hint. Win has the all-pages epilogue, the "D A W N" title and the restart hint. UpdateHud has the objective for every floor and state. The only place the script already reads from StoryData is DeathLines in OnCaught.

The trouble is that story text is split between this script and StoryData, and the intro is duplicated inside the script itself. If a writer edits the intro in one place and misses the other, the text the player sees after a restart differs from what they saw on first launch. StoryData already has WinAllNotes and WinHint with the same wording as the literals in Win. So at least some of the text already exists twice.

My plan is to point every one of these call sites at a named StoryData constant. The control flow stays exactly as it is. The Toast durations (3.2, 4, 5, 5.5), the QueueMsg delays of 3.8 and 7.6, the sounds, Shake and Transition calls all stay where they are. I will rebuild the intro title the same way the current literal does. The title spaced-out text comes first, then a newline, then a size-22 rich-text tag around the subtitle. That only works if the subtitle constant includes the surrounding em dashes. I need to check that, and I need to check that every constant matches the current literal exactly. That covers em dashes, the ▸ ◂ glyphs, the <i> tags, every embedded \n and the doubled spaces in the hints. A constant that is missing or slightly different would change on-screen text, or stop the build.

Win is a special case. StoryData's win body uses {0} and {1} placeholders, but Win builds its body by concatenating money and notesRead.Count directly. Switching to a formatted string is a separate step, and I would need to check the escaping of the dollar sign and braces first. So I leave the body concatenation alone for now and only move the epilogue, title and hint. The epilogue is still appended only when notesRead.Count is at least 8. I will also fix the doc comment on WinAllNotes so it states plainly when it is appended, instead of saying "presumably".

A different approach would keep the intro in one local method within the controller. That would fix the duplication, but the text would still live outside StoryData, and only StoryData is meant to hold writing. The status line in UpdateHud and the loot toast are built from runtime values, so they stay inline. The same goes for the "—" heading on the death card.

A test should show that the text on screen is identical before and after. The intro card should match on launch and after Restart. Each pickup and door toast should read the same both when the player meets the condition and when they don't. The objective text should be right on the ground floor before and after the candle is lit, in the cellar before and after the shelf is pushed, and in the basement before and after escape. A death by the entity should show the entity line and the hint, and a win with all eight pages should show the epilogue, while a win with fewer pages should not.